This data-source class no longer builds against the current charting API: the aggregation type names it checks and the declared type of the time-series fields result no longer exist. It should compile again and keep rejecting the same kinds of sub-bar and tick-style aggregations, so unsupported chart requests still fail early.

Today IsUnsupportedAggregation reports an aggregation as unsupported when its AggregationType is seconds, ticks or volume. The startup path also stores the result of myKit.RalraVel.GetTimeSeriesFieldsFor in a variable declared as ZETimeSeriesFields. Elsewhere in the project the same call is stored as RecordField[], and the enum members are being renamed throughout (INTRADAY to Intraday, Weeks to Weekly, StandardComma to Standard). So the older names no longer resolve. I map seconds, ticks and volume to TickBar, Tick and BidsAsksAndTrades, which are the closest members the new enum offers. I should confirm these cover the same cases and that nothing new, such as a seconds-based type, slips through.

For the fields variable I use var rather than picking a concrete type. Only the null check matters there: with no field information, the record goes to Error with "No fields information". var keeps that check unchanged whatever the method now returns. A test should pin down which AggregationType values this override rejects. It should also confirm that a null fields result still ends in the Error status.